When the file-permission check in this view model reports that file operation permission is off, the notification is still sent through Xamarin-era MessagingCenter, which is deprecated in .NET MAUI. It should be sent through a supported messaging mechanism, so that whatever displays the permission prompt keeps working.

Right now the view model awaits FileSystem.GetInstance().checkFilePermission() and switches on the returned CommonCheckStatus. For FileOpePermissionOff it calls MessagingCenter.Send(this, "FileOpePermissionOff"), and for Non it does nothing. MessagingCenter is deprecated in MAUI, so I want to move this to WeakReferenceMessenger from CommunityToolkit.Mvvm, which needs a new using for CommunityToolkit.Mvvm.Messaging. This is part of wider MAUI cleanup; other custom views are moving from bare SetBinding calls to this.SetBinding.

The catch is that the two APIs do not match. MessagingCenter routes by sender type plus a string key. WeakReferenceMessenger.Default.Send("FileOpePermissionOff") sends the string itself as the message, so it reaches anyone registered for string messages, with no sender attached. Whoever subscribes with MessagingCenter.Subscribe for this key still needs a look. It will probably need to register for string on WeakReferenceMessenger and check the value, or it will miss the notification. A test should confirm that a recipient registered on WeakReferenceMessenger.Default gets "FileOpePermissionOff" when the status is FileOpePermissionOff, and gets nothing when it is Non.